The tree-node tags and the adjust-node data that back the construction form have no direct tests. Today only form-level behaviour is checked. How a file tag reads its name, extension and category from XML, when chart and adjust nodes report themselves loaded, how the well file gets moved into the data folder, and which layers the fault-layer dropdown offers are all unguarded. A regression in any of these would only show up in the UI. Focused unit tests should pin each behaviour down against a temporary project on disk.

NodeFileTag is built from an XElement with name and category attributes and exposes FileName, Extension and Category. A parameterless NodeFileTag presumably leaves all three null. ChartNodeTag and AdjustNodeTag take that element plus their data object, LayerData or ChartNodeData for charts and AdjustNodeData for adjustments, and report IsLoaded. AdjustNodeData wraps a Parameter whose ini names an input such as data/T1.xyz. It has a WellFile property that relocates the file, and a FaultLayer property whose TypeConverter offers values from FileLayers. None of this is exercised in isolation, so I want narrow tests next to the existing form test in this file.

For the file tag I parse an element with name "data/T1.xyz" and category "chart". I assert the tuple of name, ".xyz" and "chart", and I assert that the empty constructor gives three nulls. For ChartNodeTag, IsLoaded starts false. After I assign ChartNodeData with Input "data/T1.xyz" and create that file under the temp project, it turns true. It stays true after I delete the file, which suggests the result is remembered once found. I pin that down as the current behaviour so that any change to it becomes a deliberate decision. AdjustNodeTag, built over a Parameter read from middle/A.ini whose input file does not exist at that point, must report false.

For WellFile, setting an absolute path outside the data folder should move the file to data/T1_well_input.txt. The name derives from the input layer. The getter should return that relative path, the source should be gone, and the content should survive. Assigning the relative path back must be a no-op that does not try to move the file onto itself. That edge is easy to break, so I assert it explicitly. The data directory has to exist beforehand, so the test creates it.

The FaultLayer converter needs an ITypeDescriptorContext whose Instance is the AdjustNodeData. Without it the converter cannot reach FileLayers. I could go through a PropertyGrid, but a tiny private context class returning null for everything except Instance and OnComponentChanging is lighter and keeps the test off the UI. Calling GetStandardValues with it should yield T1 and T2 in order.

These tests need System.ComponentModel for TypeDescriptor and the context interface, and System.Xml.Linq for XElement, added as usings. TempProject's File helper both writes and returns paths, so I reuse it for the ini, xyz and wells files rather than hand-building paths.